The native interop wrapper gives nearly every entry point the same name, lcq, and the free function is called lcr. Whichever one runs depends only on the overload's signature. Because of this, code like ModuleLocator and the property-setting commands can't be read or reviewed. Child count, child-by-index, directory-item info and property setting all look like the same call. The item-info struct field ldk also hides that it is a folder flag. Every call should name the native operation it performs, so maintainers can see what each call does. Behaviour must stay exactly the same.

In ModuleLocator, the code calls NativeApi.lcq on the device handle with an out int. It then loops over the children, calling lcq with an index and an out IntPtr, and calls lcq again with an out ModuleInfo. It checks that FileName matches a resolved string and that ldk equals 1, and frees any non-matching candidate with lcr. Finally it returns lcq on the chosen module to get its count. CountModule does the same walk and collects children whose ldk is 0. The logic seems sound. What's wrong is that the names hide it: the only way to tell the calls apart is by their parameter types, and ldk gives no hint of its meaning.

I'll rename by role. The out-int form becomes EdsGetChildCount and the index form becomes GetChildAtIndex. The out-ModuleInfo form becomes EdsGetDirectoryItemInfo, lcr becomes EdsRelease, and ldk becomes IsFolder. Elsewhere, the five-argument form used by FlagUpdateCommand and DeferredToggle, with a handle, property id, param, size and value, becomes EdsSetPropertyData. I could have added thin wrapper methods over the old names. But that leaves two names for one thing and keeps the overload confusion in NativeApi itself. Renaming the declarations is cleaner. I need to check whether the Eds-prefixed names are the real exported symbols. If the declarations bind by EntryPoint, the managed name can change freely. If they bind by method name, I must add an explicit EntryPoint so the binding doesn't shift. That needs a look at NativeApi.

Every call must keep its exact arguments and comparisons. That means == 1 for the folder match, == 0 for collecting files, the same status-code early returns, and the release of non-matching candidates. The struct field rename must not change its layout or order, because the struct is marshalled. Other callers of lcq and lcr in files I haven't touched yet must all be updated, or the build breaks. Overload resolution now uses distinct names, so a wrong mapping would show up as a compile error rather than a silent misbinding.

Since behaviour doesn't change, a test should pin the struct layout with Marshal.SizeOf and the field offset of IsFolder. It should also check that each renamed extern still resolves to the same native entry point, and that with a stubbed native layer ModuleLocator still picks the folder whose name matches.